Two tests ride a vehicle in the vehicle substage: the ATV saw test and the mission test for vehicle and weapon kills. Each repeats the same opening by hand. It enters substage 9, waits for the vehicle calls, holds a few keys to walk onto one, and waits until the player is seated. I want that opening written once and shared by any test that needs a player riding a called vehicle. Then the steps can't drift apart between tests.

Right now the ATV test and the mission test each run the same sequence. They call StageTests.Enter with "mSelectedSubStageIndex=9", run Play.Seconds(3.1f) so the calls come out, and hold movement keys. Then they assert that Play.Until sees the local player's transform get a parent. Only the keys differ. The ATV test holds LeftArrow for 30 frames and then W for 42. The mission test holds S for 20. I'll put this in one internal static helper on VehicleTests. It takes the key path as params tuples of key and frame count and holds them in order. It asserts that the player gets seated and returns the LocalPlayer.

The helper still has to hand back the GameWorld. The ATV test needs the world for StageTests.Enemy lookups, and the mission test holds on to it too. So I'll return the world through an out parameter and keep the player as the return value. The mission test also needs to change where it gets the MissionManager instance. Today it fetches it right after entering the stage. With the helper, it will fetch it after riding instead. I think that's harmless, since it is a singleton read before any kill happens, but it's worth a check.

The tests should stay exactly as they are. The ATV type check and the enemy HP assertions still have to pass, and so does the mission test's VehicleKillEnemyAmount of 1 after the extra S and Space holds.